When a node that links to another node is disposed, it stays subscribed to the linked node's events and its reverse link's events. Later removals or renames of the linked node then reach the disposed node and act on stale state. A disposed node should stop reacting to those events.

Right now the dispose path only nulls out linkedNode, reverseLink and image. The handlers hooked onto linkedNode (Renamed, Removed, Changed, Disposed) and onto reverseLink (Removed) stay attached. So the linked node's invocation lists keep a reference to this node, which holds it in memory. Worse, if the linked node is removed afterwards, linkedNode_Removed still runs on the dead node. It raises OnRemoved with a Parent that may be gone and calls RemoveNode. Just nulling the fields doesn't help, because the delegates hold the instance, not the field.

I'll unsubscribe each handler inside the disposing branch before the fields are cleared, guarding each group with a null check. As a second layer, linkedNode_Removed returns early when IsDisposed is set. That covers a Removed event already in flight during disposal. The other handlers probably deserve a similar look. A test should dispose a linking node, remove the linked node, and check that the disposed node raises no Removed event.